Model classes in the NSX policy bindings compute GetHashCode from the list reference for list-typed properties, while Equals compares list contents. Two instances that compare equal can therefore hash differently, which breaks dictionaries, hash sets and deduplication. Hashes need to agree with Equals.

Right now GetHashCode folds in RenderConfiguration.GetHashCode(), which for a List is the object's reference hash. Equals, though, compares the list element by element. Two definitions built separately with identical render configurations compare equal but almost always land in different hash buckets. That violates the Equals/GetHashCode contract. The existing comment already flags this, and the same pattern sits in many sibling models on Results, EdgeNodes and RtepIps.

I'll iterate each list and mix every item into the running hash in order, using the same multiply-by-59 step as the other fields, with 0 for null items. Order matters because Equals probably uses SequenceEqual. A null list still contributes nothing. I'll skip a shared helper because these generated-style classes each inline their hashing. Every affected model gets the same treatment. A test should build two instances with distinct but content-equal lists and assert that the hash codes match, including a list that holds a null item.